Several operations on the main page fail without any feedback. When downloading files from the server goes wrong, for example because no flats come back, the exception is swallowed and the user is left with an empty map. Worse, the must-download flag is cleared anyway, so the app acts as if the download succeeded. Two other operations also drop errors silently, one of them printing all receipts. Users should see an error message when these fail, and a failed download should stay pending so it can be retried.

Right now the download handler sets the busy flags, downloads files, reloads `tablesView`, fetches flats and calls `ChangeFlatAsync(flats.First().Id)`. That call throws if the list is empty. The bare `catch (Exception)` swallows the exception. The `finally` block then sets `App.Model.YouMustDownloadFiles = false` unconditionally. So any failure, whether network, storage or the empty-flats case, looks like success. The user gets no message and loses the reminder to download again. The same empty catch shows up in an earlier handler around line 315. There is also a bare `catch` in what is probably the print-all-receipts routine.

My fix has two parts. First, each of these catches shows a message with `DisplayAlert("KALYPSO", …, L10n.Localize("OK"))`. The two general handlers show `ex.Message`. The print path has no exception variable, so it shows the localized `MainPage_ErrorPrintReceiptAll` text; that key needs to exist in the localization resources. Second, for the download I track success with a local `downloaded` boolean. It is set only after the last statement in the try block, and the flag is cleared only when it is true. Moving the clear into the try body would also work, but keeping it in `finally` with a guard leaves all the cleanup in one place. The unread-message decrement and the property-change notifications stay exactly as they are. The comment on the flats call should now say the catch reports the failure rather than swallows it.

A test should check that when `GetFlatsAsync` returns an empty list, an alert appears and `YouMustDownloadFiles` stays true. After a successful run the flag should be false. In both cases `IsBusy` and the working indicator should be reset.